The status bar and the log file show only the step's main text, so a reader can't tell whether a step passed or failed. Also, turning on file logging after the logger exists never produces a file. Lines should carry their pass state, and enabling file logging at any time should work.

Right now OutputString builds strBufOut, which is the main line plus " - Passed" or " - FAILED", and then never uses it. Both the writer and UpdateStatusBarInfoPanel get the bare strMainOutputLine. The file side has a second problem. CreateFile is only reached inside the m_theWriter != null check, so if FileLoggerOn was false when the constructor ran, no writer ever appears. I'll move the m_bFileCreated check ahead of the writer check and send strBufOut to both outputs. The sub line stays as it is. I'll also update the constructor's doc comment.

Close currently tests m_FileLoggerOn. It should test m_bFileCreated, so it closes whatever file was actually opened even if the flag has since been switched off. The test turns on the status display, captures the pane text, logs "Record" with a false pass state, and expects exactly "Record - FAILED". It resets the delegate and flag in a finally block so other tests aren't affected.